On the test form, if the user sets the graph timeline to Live Feed and then clears the interval box, reading the timeline value fails instead of giving a number. An empty interval should read as zero so callers don't break on a blank field.

In Live Feed mode the timeline value probably comes from the text in the interval box, textBox1, inside the timeline's InstantUpdate control. That text is most likely parsed directly as an integer. A blank string cannot be parsed, so getGraphTimeLineValue throws instead of returning a value. A user clears that box just by deleting the digits before typing new ones, so this is an ordinary state and not a corner case. I am choosing to treat empty as zero rather than keep the last good value. Zero is predictable and needs no hidden state. Whitespace-only and non-numeric text probably deserve the same handling, and I still need to check how the parsing site handles them.

The test puts the timeline in Live Feed with an interval of 5, so there is a real value to lose. It then sets the nested textBox1 to an empty string and asserts that getGraphTimeLineValue returns 0. The test reaches the private fields graphTimeLine1, instantUpdate1 and textBox1 through StandIn.Field. It clears the box directly, the same way a user would, rather than going through setGraphTimeLineData.